Notifications raised by rules are queued but never reach anyone by mail: the sending side does not pick up the elements these rules create. Rule notifications should be delivered to the rule's addressees with their subject and body, like other common notifications.

When a rule fires, this code queues an element with the rule's UID, the subject text, the user names joined by ";", and Kind set to NotificationKind.Default. The queue reader fetches ordinary notifications only where Kind is NotificationKind.Common, and report notifications where Kind is Report. An element marked Default matches neither query, so it sits in the queue and is never sent. I'll mark these elements as Common. I prefer that to widening the reader to accept Default, because report and common elements should stay clearly separated by kind. Existing rows already stored as Default probably need a look too. The per-element save stays as it is, so earlier elements remain queued if a later entity fails.

In this file I'll also drop the import of Dalritor.ExpressReport.DataModel. I'll alias SysUser to the StandardEntities type, since that namespace probably defines its own SysUser and makes the name ambiguous. A test should queue one element from a rule and run SendNotification against a local SMTP listener. It should check that the mail goes to the rule's addressee, that the subject and body come through, and that the saved message keeps the subject and the user.